The tests for HMIListGenerator's -eds mode check bad placeholders and a missing macro file, but not a call where the output target is left out. That call should also exit with code 1 and write no file. The existing theory needs to express an argument list of varying length, so this case sits beside the others.

Right now the theory EdsWithWrongArgumentExitsOneAndWritesNothing takes a macro path and one placeholder. It always passes "-eds", the data path, "out.eds" and the placeholder to Run.HMIListGenerator, then checks for exit code 1 and that out.eds does not exist. Because "out.eds" is fixed inside the test body, every case has a target, so the missing-target case cannot be written. I could add a second test method, but a cleaner fit is to make everything after the macro a params string array. Then each InlineData supplies the target and placeholder itself, and the no-target row just omits them.

I'll build the arguments in a List starting with "-eds" and Run.Data(macro), add the rest, and pass ToArray. This probably relies on Run.HMIListGenerator accepting a params string array, which I should confirm. The three existing rows move "out.eds" into their data, so they behave as before. The File.Exists check on out.eds still applies to the new case and guards against a stray default output.